When a pulse wave has more than 60 samples, the plot shifts the samples to the right by the overflow count, so the later ones run past the plot's right edge. All samples should start at the left margin and fit inside the plot width.

Today, for more than 60 samples, n_60_1Start becomes tmp_PulWave.Length - 60. For 78 samples that is 18. Each point's X is then sngGraphX + sngGraphWidth * (j + n_60_1Start), with the spacing left at sngGraphWidth. So the whole curve is pushed 18 slots right, and the tail goes beyond the plot. Instead I keep the start offset alone for this case and narrow the spacing. A local sngBarWidth defaults to sngGraphWidth. When the length exceeds 60, it becomes (n_grad_max - sngGraphNonMargin * 2f) / tmp_PulWave.Length, and the X calculation uses it.

The else branch (60 or fewer samples) stays untouched. I still need to check that n_60_1Start is 0 before the if, since the more-than-60 branch no longer sets it. I also need to check that the sys/dia markers line up with the new X positions. A test should use 78 samples and pin the first point at the left margin and the last point inside the plot width. A second test with exactly 60 samples should show the spacing unchanged.